The boolean logic in the client record classes is padded with redundant "? true : false" and "? false : true" ternaries, which makes the reset and user-entered checks harder to read and review. Simplify these expressions into plain boolean form without changing any behavior.

In this file the default branch of the reset check returns false when _parentRecord.SellerID has a value and true otherwise. GetIsUserEntered returns true only when the value is non-empty and differs from the record's tag, and it still routes the result through a trailing ternary. Both expressions already produce bools, so the ternaries add only noise. In the second one the whole && chain is evaluated before the ternary applies, so dropping it leaves the result unchanged. I rewrite the default branch as the negation of SellerID.HasValue and have GetIsUserEntered return the && expression directly.

The same cleanup happens alongside in sibling files: the Type and OrganizationType reset cases become && chains, and some casts are simplified. The ForeignAddress case and the other SellerID-guarded cases stay as they are. A test should pin existing behavior: an empty or null value is never user entered, a value equal to its tag is not, a differing value is, and the default branch follows SellerID presence.